When a player sets the game volume to zero, the game forgets it and starts at full volume on every launch. A muted volume should stay muted across restarts. Also, the level the player picks in the main menu is only kept for the current session. It should be saved so it persists.

At startup, MainMenuUI checks whether PlayerPrefs.GetFloat("GameVolume") equals 0. If it does, it writes 1f and sets AudioListener.volume. The check exists to give first-time players full volume, but GetFloat returns 0 both for a missing key and for a real saved 0. A player who muted the game therefore gets full volume back on every launch. The fix is to test PlayerPrefs.HasKey("GameVolume") instead, which tells "never set" apart from "set to zero". Using a sentinel default such as GetFloat with -1 would also work, but HasKey says the intent directly. When the key does exist, this block leaves AudioListener.volume alone, so some other code probably needs to apply the saved value. I still need to check that.

SelectLevel only sets seletedLevel in memory. I'll also store the choice under "ChoosedLevel" so code elsewhere, probably the game scene, can read it back. Tests should cover three cases: volume 0 survives a restart, a missing key starts at 1, and a selected level is saved.